Exported OBJ files from the snake path mesh tool break on machines whose system locale uses a comma as the decimal separator. Vertex and UV coordinates come out as "1,5" instead of "1.5", and other tools then misread or reject the file. Separately, the computed path length leaves out the last segment, so the UV stretching along the plane is slightly off. Exports should be locale-independent, and the length should cover the whole path.

The length loop in the mesh builder starts at i = 1 and runs while i != points.Count - 1. Each step adds the distance between points[i] and points[i - 1], so the segment from the second-to-last point to the last point is never added. When there is only one point the condition never stops the loop, because i starts at 1, which is already past Count - 1 = 0, and then it indexes out of range. I'll use i < points.Count. That covers every adjacent pair, and it does nothing for zero or one point. Whatever later divides by planeLength probably still needs a look for the single-point case.

The OBJ writer builds "v" and "vt" lines with string.Format and no format provider. The floats are therefore formatted with the current thread culture. On a German or French system that gives commas, and OBJ readers split on whitespace and expect a dot. I could set the thread culture around the export instead, but that changes global state and would have to be restored on every path. Passing CultureInfo.InvariantCulture to each format call is local and explicit, so I'll add the System.Globalization import and do that. I'll apply it to the vertex lines and to both UV branches, the overlap and the moved UV. The face lines only hold integers, so they are not affected.

A test should export a mesh with the thread culture set to something like de-DE and check that the coordinate lines contain dots and parse back under the invariant culture. For the length, a straight path of three evenly spaced points should give the full summed distance, not just the first segment.